The room-based scheduling window, opened from the credit-class timetable screen, has a button for printing the list of free rooms. That printout needs to work for a range the user chooses. The user should be asked for a date range and then for a period range. The report should then show, for each building and floor, the rooms that are still free. Its heading should state the typed date range. Rooms already booked by a class in that window must not count as free. Planners rely on this sheet to find rooms for extra sessions, so a wrong or missing list sends them to occupied rooms.

The flow starts on frmXepThoiKhoaBieuTinChiVALLALIN. A year, term, batch and week are picked and the grid is reloaded. btnXepLichTheoPhong then opens lorlaVia_XemVaXepThoiKhoaBieuTheoPhong. That window has week range pickers (luTu_tuan, luDen_tuan) and btnInDanhSachPhongTrong. Pressing that button should raise two small prompt dialogs: one whose label mentions "ngày" for the dates, and one for the periods. I still need to check how the handler reads those answers and how it builds the report. In particular, I need to know whether it really filters bookings by the typed dates and periods, and whether it groups the result by building and floor. I want the behaviour pinned by a test before I rely on it or touch it.

For the fixture I reuse TimetableGridTests.MakePlan for a 2030 plan and TimetableScreenTests.MakeCreditClass for a class that already holds a room. I add a fresh building and floor with one new room. I also move the class's room into that same building and floor. The floor then has two rooms, one booked and one free, so the count for that row is probably "1". That only holds if the booked room is properly excluded, so the test would catch a report that lists every room on the floor. The Finally block deletes the extra room, floor and building, then drops the class and the plan, so other tests see clean tables.

The modal handler has to tell the prompts apart from the room window. Any form holding a TextBox is treated as a prompt. The label text decides between the dates "2030/09/03-2030/09/16" and the periods "1-8", and then OK is pressed. When the room window appears, I set weeks 1 to 2, press print, collect the report texts through TimetableGridTests.ReportTexts, and close the window. The dialogs might arrive in a different order than I expect, so keying on the label rather than on order keeps the test stable.

The test should assert two things. The heading must contain "TÍNH TỪ NGÀY 2030/09/03 ĐẾN NGÀY 2030/09/16", which shows the typed dates reach the report unchanged. The three texts starting at "Nhà IN" must be "Nhà IN", "Tầng IN", "1", which pins both the grouping and the free count. If the handler turns out to lack the prompts, the heading or the grouping, the form's code has to change to match. That code still needs a look.